The calibration helpers read their start, end, step, schedule and first-band settings without saying what to use when a key is missing. They rely on whatever the settings accessor happens to return. Missing calibration keys should give well-defined results: an unset range, no step, an empty schedule and a first band at zero. Calibration prints should then not depend on the accessor's implicit behaviour.

Today `Values` reads `calibration_start`, `calibration_end` and `calibration_step` with no fallback. The schedule code reads `calibration_schedule` and `calibration_first_band_z` the same way. Elsewhere the code now passes an explicit default to every `Cfg.Float` call, such as the orientation weights and the analysis gap. So these bare calls are probably the last that lean on an implicit default, which may change or go away. The schedule read matters most: `list.Length` is checked right away, so the result must never be null.

I want each default to say what "unset" means, not just to be zero everywhere. Start and end get `double.NaN`, so a missing bound cannot pass for a real 0 °C or 0 mm/s. Step gets 0. The schedule gets an empty string, which falls through to the band layout. The first band z gets 0, so when the key is missing bands sit at `i * height` and the first still starts at 0. The temperature-tower branch probably overwrites start and end from the filament range, but the code that builds the value sequence still needs a look, to confirm it handles NaN bounds and a zero step without looping or making garbage. A test should cover missing keys: `Values` gives something defined, and with no schedule text the schedule falls back to evenly spaced bands from z 0.